The numeric spin box in the property editor stops following its data binding once the user types, spins, or enters an out-of-range value. The control writes its own text directly, which replaces whatever was bound or styled onto the text box. Also, when the stored value ends up different from what was typed, the box keeps showing the typed text. The box should stay bound and always show the stored value.

Every place that corrects or updates the text box assigns valueTextBox.Text directly. That covers the lone "-" turned into "-1", the revert to the previous value when the input fails the range check, and both spin-up and spin-down. A direct assignment sets a local value on TextBox.TextProperty, which overrides the property's value source. A OneWay binding or a style or template setter on Text is dropped after the first programmatic write. Using SetCurrentValue changes the displayed text while keeping the existing value source, so a binding keeps working. The re-entrant TextChanged pass that the comments describe still happens, because the text still changes. The caret handling after "-1" is unaffected.

There is a second gap in the valid branch. After Value = newValue, the text is left as typed. If the number that gets stored differs from what the text parses to, the box shows a stale number. I plan to compare newValue with double.Parse(valueTextBox.Text) and, when they differ, write the local value back through SetCurrentValue. I still need to confirm that value and newValue hold the number I expect at that point. The parse should be fine there because this branch runs only after the input was accepted, though culture-sensitive formatting is probably worth a check. A test should bind Text, then type, spin, and enter an out-of-range value, and assert that the binding survives and the box shows the stored value.